This file imports the namespaces MelriRa.Domain.Main.Interfaces.Services.MovimentacoesSer and MelriRa.Domain.Main.Services.Shared, and nothing in it uses them. Like stale imports in many other domain files, they clutter the header, hide the real dependencies, and cause IDE and analyzer noise. The file should keep only the imports it needs and behave exactly as before.

Two using directives in this file, MelriRa.Domain.Main.Interfaces.Services.MovimentacoesSer and MelriRa.Domain.Main.Services.Shared, appear to be unreferenced. The other imports cover what the code probably relies on: Cardapios, ProdutosServicos, MovimentacoesAgg, Helper, the Mediator IoC and the ApiIfood service. The same kind of dead import shows up across many domain files, so this is part of a broader cleanup rather than a fix for one file. I'm only deleting directives, not reorganizing or sorting the rest, which keeps the change small and easy to review.

The edge case to watch is an extension method or type that resolves only through one of those namespaces. Removing the directive would then break the build or quietly bind a different overload. I still need to check that no extension method from the Shared namespace is used here. A successful compile of the whole solution, with existing tests still passing, is the real check. No new test is needed because behavior shouldn't change.